Loading modules from the SO gateway no longer fits the updated message manager: GetModuleData now takes an extra trailing argument. Also, parameters whose description lacks a "defsource" attribute end up with a plain null default source. It should be stored as a proper database null so importing those modules works.

GetModule calls MessageManager.GetModuleData with four arguments: module name, connection, target date and log prefix. The message manager is changing alongside this work. Its send path now calls Start with two extra flags, and GetModuleData gains a trailing parameter. This caller has no value of its own for that parameter, so I pass null. That should keep today's behaviour, but I need to confirm what the parameter means and that null is its neutral value.

Further down, when a parameter element has no "defsource" attribute, defSource is set to C# null. defSource is probably an object that later goes into a data row or command parameter. There, null is either rejected or handled differently from a real database null. I set it to DBNull.Value instead, and I still need to check every consumer of defSource to make sure none of them tests it against null. A test should import a module where one parameter has "defsource" and one does not. It should confirm that the first stores the integer and the second stores a database null without any exception.